The auto billing schedule view registers its scheduled job under the Operational Analyzer job category, so anything that filters, lists or dispatches jobs by category treats it as an analyzer job. The job should carry its own auto billing category. The view also has to compile against the reorganised constants the Accounting module now uses, while still loading the matter type list exactly as before.

When the view loads, it fetches the matter type property values by passing `(long)PropertyCategories.MatterType` to `BusinessCoreService.FindPropertyValues`. It translates them, orders them by Name and fills `matterTypeCheckBoxComboEdit`. Type references across the Accounting views are changing: label types move to an interface-level constants namespace, config scope types are qualified with the Domain constants namespace, search criteria with the service contracts data types, and invoice item types are cast to short. So I'll pass the matter type ID from `LANBEREX.BusinessCore.Interface.Constants.MatterPropertyID` and add the Infrastructure constant usings. I write it fully qualified rather than adding another using, because with several constants namespaces imported a short name could be ambiguous. I still need to check that `MatterPropertyID.MatterType` resolves to the same ID the old cast produced. Otherwise the combo silently lists the wrong property values and the saved StringValue selections stop matching.

The real defect is where the job is built. The view sets the display name to "Auto Billing Schedule Job" and JobName to "AutoBillingSchedule", yet sets `job.JobCategory = (short)ScheduledJobCategory.OperationalAnalyzer`, which looks like a copy-paste leftover. I'll switch it to the auto billing category in `ScheduledJobCategory`. I'm only changing the category; ExecutesOnUI stays false and NonInteractive stays true. Jobs that were already saved under the old category probably keep it, and that is worth a look. A test should confirm that a newly created schedule job carries the auto billing category and that the matter type list still loads the same items in Name order.